The level camera slides in and out at a constant speed, so transitions between levels start and stop abruptly. The slide should ease in and out, and designers should be able to tune its feel from settings without editing code.

In UIAnimator, when a level is shown or hidden, levelCamera's local position is lerped between the zero position and cameraLeftPosition or cameraRightPosition, depending on reverse. The interpolation factor is timer / levelAnimDuration, and LerpUnclamped consumes it directly, so the motion is linear. I want the factor to go through an AnimationCurve first. I'm reading that curve from SettingsManager.Instance as levelAnimCurve rather than keeping a serialized field on UIAnimator, so the feel can be set in one place. That field probably has to be added to SettingsManager with a sensible default, such as an ease-in-out from (0,0) to (1,1).

Keeping LerpUnclamped lets the curve overshoot for a bounce. The show and hide branches both need the curve so the motion is symmetric. A test should check that at time 0 and at levelAnimDuration the camera sits exactly at its start and end positions. Those endpoints only hold if the curve maps 0 to 0 and 1 to 1, and it is worth a look whether the final frame clamps timer.